In the example clouds script, every local that holds an ICP chain is named `igp`, which looks like a typo for `icp`. It shows up in both overloads of `TestIcpWithVisualisation` and in `CoarseByWhole`. The example is the first thing people read to learn how to drive the ICP wrapper, so an odd variable name makes it harder to follow and to search. Please rename these locals so they read as the ICP objects they are. Behaviour must stay exactly the same: same config loading, same process calls, same transformation application.

Three methods in this class create an ICP chain in a local called `igp`. Each then either loads a YAML config or calls `setDefault`, runs `process` with or without an initial guess, and in two cases uses the object's `transformations.apply` or feeds the result into `RegConverter.MatrixToArray2d`. The logic is fine. The name just doesn't match the type or the surrounding method names like `TestIcpWithVisualisation`, and it reads like a slip of the keyboard. Because the example is where users learn the API, a mismatched name costs readers a moment each time and defeats a text search for "icp".

I'm doing this as a pure local rename to `icp` and changing nothing else. I considered pulling the repeated "create ICP, load YAML or set default" sequence into a helper, since it appears twice almost verbatim. But the two overloads differ in how they build the config path. One prefixes `folder + "/"` and the other takes `config` as a full path. `CoarseByWhole` always loads from YAML with no default fallback. Folding those together would change or blur behaviour in a change meant only to fix naming, so I'm leaving the structure alone.

The rename has to be complete within each method. In the first overload that covers the constructor line, `loadFromYaml`, `setDefault`, both `process` branches, and `transformations.apply`. The second overload has the same set minus `apply`, as far as the visible lines go, so I still need to check the rest of that method for any later `igp` use. In `CoarseByWhole` it covers the construction, `loadFromYaml`, and the `process` call inside the loop over `referenceList`. Any use I miss becomes a compile error rather than a silent bug, because the old name would no longer be declared. That makes a partial rename easy to catch. I'll still grep the file for `igp` afterwards, including comments, to make sure none remain.

Shadowing needs a quick check. The new name `icp` must not collide with a field or another local of that name in this class. I'll confirm that no member named `icp` exists, because if one did, the local would hide it and any code relying on the field inside these methods would quietly change meaning. Since the rename is confined to method-local declarations, nothing outside these methods refers to them, and no other file needs to change.

No behavioural test is really needed beyond the project compiling. If there is a way to run the example scene, running it with and without a config and with and without an initial matrix should log the same transformation matrix as before. It should also produce the same coarse-alignment distances from `CoarseByWhole`. That confirms the rename didn't accidentally point a call at a different object.